The property repository factory creates a new DI scope for every repository it hands out and never disposes that scope. Calling the dispose method disposes only the repository, so the scope and any other scoped services it resolved stay alive and leak over time. Disposing a repository through the factory should also release the scope it came from.

Right now the create method calls scopeFactory.CreateScope(), resolves IPropertyRepository from it and returns only the repository. The comment says the repository lives until DisposePropertyRepository is called. But that method only disposes the repository when it implements IDisposable, and the scope reference is already gone. Whatever else the scope resolved, such as a DbContext or other scoped disposables, is never released. The fix is to remember which scope produced each repository and dispose that scope on release. I'll use a ConditionalWeakTable keyed by the repository rather than a plain Dictionary. It is thread-safe, and if a caller never releases a repository, the weak key keeps the map from pinning the repository and its scope for the life of the factory.

Edge cases. A null argument must be skipped before the lookup. Releasing the same repository twice should dispose the scope only once, so the dispose should depend on Remove succeeding. A repository the factory did not create has no entry and is simply skipped. Disposing the repository and then the scope may dispose it twice. That is probably harmless, but it needs a look. A test should check that releasing a repository disposes its scope exactly once, including on a second release.